The telestrator panel's dock/undock code refers to the DockValue states as Docked and UnDocked, which no longer line up with the shared DockValue values the other plugins now use (Dock and UnDock). The panel has to build and behave as before: the dock button toggles between docked and undocked, and the view model's docked flag stays correct.

In this control the DockValue setter raises DockingChanged, and only afterwards sets _telestratorViewModel.IsTelestratorViewDocked to whether the value equals DockValue.Docked. Dock_UnDock_Click flips Docked to UnDocked and back, and leaves any other value alone. The other plugin controls that use ProPresenter.BO.Common.DockValue are switching to Dock and UnDock, so this file probably no longer matches the enum and has to follow. I only rename the members and keep the logic as it is. I am not adding a mapping layer or a rewrite of the toggle, because nothing about the behaviour is meant to change. The comments still say Docked/UnDocked. That reads fine as plain English, so I leave them.

The ordering has to survive: DockingChanged handlers still see the old IsTelestratorViewDocked. Values other than the two states must still pass through the toggle untouched. One social media control still compares against Undocked, so I need to check that it fits the enum too. Any other users of DockValue elsewhere need a search. A test should pin three things: the click toggles Dock and UnDock both ways, other values are unchanged, and the flag is true only for Dock, set after the event fires.